In the routine that builds `Module1.DataTextFileTable`, the locals for the first column and the first row are named `withBlock` and `withBlock1`. These names say nothing about what the variables hold, so the setup is hard to read and maintain. The variables should get descriptive names, and the behaviour should stay exactly the same.

The block creates a `DataColumn` with string type. It sets ColumnName and Caption to "Column" plus `FirstColumnIndex`, which is 0, and sets ReadOnly and Unique to false. It adds that column to `Module1.DataTextFileTable`, then creates a row with `NewRow` and adds it to `Rows`. The locals are called `withBlock` and `withBlock1`. Those names only show the shape of the code, not what the values are. I'll rename them to `firstColumn` and `firstRow`, which matches `FirstColumnIndex` right above.

I'm keeping the enclosing braces, the `Conversions.ToString` calls and the separate property assignments as they are. I could fold them into an object initializer or tidy up further, but that would make this a larger change than the rename. Both names are scoped to the inner block, so nothing else in the file refers to them. Behaviour doesn't change: the table should still end up with one string column named "Column0" and one row before the loop that uses `tempcounter` starts. A test could check exactly that.